When the focused control has a name but no tag, its parent's tag is ignored, so nothing happens even though the parent carries a tag. An unnamed control with its own tag but an untagged parent crashes. The parent's tag should be used as a fallback, and neither case should throw.

The block only runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, a non-empty Name always selects the control's own tag. For a named control with a null Tag, Convert.ToString gives an empty string, so tag stays "" and the parent's tag is never tried. In the other branch, an unnamed control reaches Parent.Tag.ToString(). That branch can be entered because the control's own Tag is non-null while the parent's is null, and then ToString() throws a NullReferenceException.

I am keeping the structure and tightening the first condition so that the control's own tag is chosen only when it has a name and a non-null Tag. Everything else falls through to the parent. In the parent check I use Convert.ToString instead of ToString(), matching the assignment below it, so a null parent tag reads as empty. Behaviour I am deliberately leaving alone: an unnamed control with its own tag still uses the parent's tag, and a named control whose tag is an empty or whitespace string still does not fall back. Tests should cover four cases. A named control with no tag should pick up the parent's tag. An unnamed control with its own tag but an untagged parent should not throw. A named, tagged control should keep its own tag. When neither the control nor the parent has a usable tag, tag should stay empty and the code after it should be skipped.